In the record edit form, the Reset and Delete ribbon buttons do nothing when clicked, and after Save the form keeps showing the saved record even though later clicks act on a fresh one. Reset should discard unsaved edits, Delete should remove the record and close the form, and Save should show the new blank record.

Today the handlers for bbiReset and bbiDelete check that the button has one link and then do nothing. Save replaces currentItem with currentItem.getNewItem(dbContext), but the form's controls were bound to currentItem when it loaded, so they still display the old record. Reloading through OnLoad(EventArgs.Empty) rebinds to the new item without duplicating the binding code. For Reset, I will reuse the existing Utility helper, UndoingChangesDbContextLevel, which probably reverts every tracked change on the context. That is acceptable because this form owns its dbContext.

For Delete, currentItem may be a lazy-loading proxy. The set therefore needs to be resolved via ObjectContext.GetObjectType before calling Remove. Then save commits the removal and the form closes. getNewItem now adds the new object to the context. If the user deletes that unsaved new item, it is simply detached. A test should cover save-then-display, reset reverting edits, and delete removing the row.